In the reflective-bump look-back of the OTDR feature detection, the local variables have meaningless names (`callRemember`, `floatie`). This makes the threshold logic hard to follow and review. Give them names that say what they hold, with no change in behaviour.

When `preferInner` or `isRisingFallingOnly` holds, the code picks a window start and end from `leftLimit` and `offset`, depending on `preferInner`. It takes three times the standard deviation of `TraceDx` over that window. It then negates the absolute value plus a margin (0 or 50) and clamps the result to at most -100. Finally it walks `offset` forward up to `curFeature.Start` and stops at the first sample of `TraceDx` below that value. The window end is called `callRemember` and the threshold is called `floatie`, and neither name says what the value is. Renaming them to `leftEnd`, pairing with `leftStart`, and `dxThreshold` makes the intent readable.

This is a pure rename, so every use inside the block has to be updated consistently: the StandardDeviation call, the three assignments and the comparison in the loop. I am not restructuring the arithmetic or extracting a helper, because that would risk changing how the threshold is computed. Similar renames of unclear locals elsewhere in the logic fit the same cleanup. Existing detection tests should give identical event positions before and after.